The grayscale conversion in the PDF helper gives back a blank or unchanged bitmap instead of a gray version of the input image. The converted image should actually hold the computed gray pixels, so PDFs built from it show the intended grayscale picture.

The conversion creates an empty 32bpp ARGB bitmap, locks the source with ImageLockMode.ReadOnly, and then locks the destination bitmap ReadOnly as well. The unsafe block presumably writes computed gray values through the destination scan pointer. Under a read-only lock, GDI+ is not obliged to copy the locked buffer back into the bitmap on UnlockBits. So the writes can go into a temporary buffer and be dropped, and the result stays blank. The fix is to lock the destination with ImageLockMode.WriteOnly.

I choose WriteOnly over ReadWrite because the new bitmap holds nothing worth reading in, and WriteOnly skips copying pixels into the buffer. The source lock stays ReadOnly, since it is only read. I should still confirm that both bitmaps are unlocked after the loop. A test should convert a known colored image and check that the output pixels are the expected gray values and not transparent or unchanged.